Walking into the jewelry store and opening fire does not start a robbery. The clerk and hostages don't cower, there is no alarm, the display cases aren't marked, and the police countdown never appears. The store's security cameras also play no part. I want a shot fired inside the store to start the heist, with a visible countdown from the configured number of seconds before the configured wanted level is applied. If any camera is still standing when the shooting starts, the police should be called at once. Shot-out cameras should disappear. Shooting outside the store should do nothing.

Today the per-tick update spawns the store and its cameras (Cam1 to Cam4), but nothing watches for the player's gunfire. Apart from that, the only things it touches on the cameras are the null, Exists, HasBeenDamagedBy and Delete calls I am about to add. I need a trigger condition, a reaction, and a countdown that runs across ticks. Each tick I will loop over the four cameras. Any camera that HasBeenDamagedBy the player gets deleted, and I note whether any camera still exists. The robbery starts when the cab has spawned, no robbery is active, the player IsShooting, and they are within 12 units of alarmpos. I will also skip the start on a tick where a camera was just shot. Otherwise the shot that takes out a camera would itself set off the alarm before the player has cleared the rest.

On start I set robberyactive and make the counter lady and both hostages TASK_COWER. Guard1 gets a combat task. I play the alarm bell from alarmpos, add the duffel, and put a green blip on each cabinet position. If any camera is left standing, I apply the wanted level right away and mark the timer as run out, so no countdown shows. In every case I record coptimer from Game.GameTime. While the timer is running, I compute the seconds left with integer division, draw them, and apply the wanted level when the count reaches zero. I could have made a camera sighting start its own separate path. Folding it into the existing timerout flag is simpler and keeps one exit.

The integer division has edge cases. At 9.9 seconds the display still reads one second. At ten seconds the tick draws first and then sets the wanted level, so the timer only disappears on the following tick. Gunfire far from the store must not count.

The tests should first pin down that shooting away from the store leaves the screen empty and plays no sound. After a full robbery, no cameras should remain, 0:10 should show, there should be three cower tasks, the alarm should play, and the blip count should match. Then I wait 9900ms and check that 0:01 shows with no wanted level. After another 100ms the wanted level should be 3, and 100ms later the screen should be clear. In a second run, leaving one camera up should give the wanted level at once and show nothing on screen.